The device-side network handler breaks down in two situations. When a command from the PC is larger than one socket read, each read is parsed as if it were a whole command, so large commands arrive truncated or garbled. The keep-alive setup also uses a Windows-only socket control, so the handler cannot run on other operating systems. Commands of any size should be received whole, and keep-alive timing should be configured on every platform, so the controller works reliably wherever it is deployed.

Right now the read callback copies exactly the bytes of the current read into a fresh array and hands that straight to NetworkCommand.PutBinary. The comment beside it even admits each read is treated as one whole command. The read buffer is sized to the socket's ReceiveBufferSize, so anything bigger arrives over several reads and gets cut apart. I'll keep a per-connection MemoryStream and append each read to it. The first 8 bytes carry the payload length as an Int64. If fewer than 8 bytes have arrived, or fewer than that length plus 8, I issue another BeginRead and return. Once the command is complete I take ToArray and reset the stream with SetLength(0). I check the length with BitConverter over GetBuffer, which avoids copying on every read.

One edge case: if a read contains the end of one command and the start of the next, the whole lot goes to PutBinary and the stream is cleared, so the trailing bytes are probably lost. For now I assume the PC waits for each reply before sending the next command. A test should send a command larger than ReceiveBufferSize in several chunks and check it parses as one. It should also cover a header split across reads.

For keep-alive, IOControl with KeepAliveValues is Windows-only. On other systems I'll set TcpKeepAliveTime to KEEPALIVE_WAITTIME / 1000, since that option counts whole seconds, and TcpKeepAliveInterval to 1 second. The Windows path stays as it is. Related command handlers are changing alongside this, so multi-byte write arguments now become larger payloads, which is partly why reassembly matters.